The transform-type enumeration used by the datasource status mappings has grown inconsistent names. The pipe, pump and valve controls switch on UI-flavoured "Digital Discrete" members, while the domain code that builds mapping rows uses differently named members for what are meant to be the same threshold and substitute transforms. Relational operators have the same problem. The names should be consolidated into one consistent vocabulary that the UI and the domain layer share. That way a mapping row written by the domain is recognised by the editor, and readers stop having to guess which name means what.

The status editor for pipes, pumps and valves reads `FieldDefinition.Value` from each transform-type control and casts it to `TransformType`. It then branches on `DigitalDiscreteThresholdUI` or `DigitalDiscreteValueUI`. In each branch it enables the operator selectors unconditionally. It enables the value and threshold fields only when their `FieldDefinition.ReadOnly` is false. Meanwhile the domain code that generates enumeration mappings writes `(int)TransformType.SubstituteValue` into the transform-type column. So the enum carries parallel names for one concept, one set for the UI and one for the domain. It is hard to tell whether a row written by the domain lands in the editor's "value" branch or falls through.

The enum is being renamed to a single pair, `ThresholdTransform` and `SubstituteTransform`. The old member names go away, so every reference has to move. I could keep the old names as aliases with the same underlying values. But that leaves the ambiguity in place, and two aliases with equal values would collide as duplicate case labels in these switches. Renaming the members at their use sites is cleaner.

In this control I only swap the case labels in the pipe, pump and valve switches. The branch bodies stay as they are: the enabling rules, the ReadOnly checks and the label handling. The "Digital Discrete Threshold" and "Digital Discrete Value" comments above each case still describe the modes well enough. The domain side needs the matching update from `SubstituteValue` to `SubstituteTransform`. It also needs the relational operator rename, where `Anyway` becomes `Default` for the catch-all last member and `LessThan` becomes `Less` for the others. Other files that reference the old names probably need the same treatment, and a build will find them.

The real edge case is persisted data. Because the switch casts a stored integer, the renamed members must keep the integer values that existing configurations hold. I need to check what values `DigitalDiscreteValueUI` and `SubstituteValue` had. If they differed, then folding both into `SubstituteTransform` changes how some saved rows are read, and that needs a decision. A test should pin down the following. A row created by the enumeration-mapping code, with `SubstituteTransform`, should put the pipe, pump and valve editors into the substitute branch, with operators enabled and value fields following ReadOnly. A threshold row should select the threshold branch. The numeric values of the renamed members should equal the ones previously stored.